When a server match starts, the client jumps straight into the board. There is no versus screen showing the map and the players, and nothing covers the wait until every player is ready. A VS intro should appear when the match connects and clear once play begins, so matches start cleanly.

FHUD keeps most pages as a lazily created field with an accessor, for example PageGameCode and PageAddFriend. The app's server-start path needs one HUD-owned intro page that it can push on top of PageVisWorld, call ShowIntro on, and later remove when the start fails. The server-game client also needs to check whether that page is OnStage and call TransitionOut when the server sends FGameServerMessageBeginGameplay. So I add an mPageVSIntro field and a PageVSIntro accessor in the same null-coalescing style, named "PageVSIntro".

I considered the alternative of letting FApp own the page, the way it holds PageVisWorld itself. I rejected it because several callers, the start path, the teardown path and the message handler, all reach it through HUD, and lazy creation means it costs nothing until a match starts. Removing it in teardown has to be harmless when it was never pushed. I should probably check that RemovePage tolerates a page that is off stage. A test should confirm that the intro is on stage after connecting, and that it leaves once gameplay begins or once the start is abandoned.